After a consignation is saved, the wall and tiling tests open the resulting workbook once to read the rows of Sheet1 and again to count the pictures on the first sheet. Both checks should look at one opened workbook. That keeps the assertions consistent with each other, avoids opening the saved output twice, and keeps the tests correct if opening the output is costly or cannot safely be repeated.

In both tests, after `Save(...)` returns 0, the code calls `Book()` once to feed `Ui.Rows(..., "Sheet1")` and calls it again to feed `Pictures(..., 0)`. Each call probably loads the saved workbook from scratch. That is wasteful. It also means the row checks and the picture count may not be looking at the same object. If `Book()` keeps a handle open, or if other code that is changing alongside this file makes loading the output a one-shot or stateful step, the second call could fail or see something different. I still need to check what `Book()` does now and whether its behaviour is changing elsewhere.

The simplest fix is to bind the result of `Book()` to a local `book` once in each test and pass it to both `Ui.Rows` and `Pictures`. I prefer this to changing `Book()` to cache its result. A cache would hide state shared across tests and could leak from one test into the next. The expected values stay as they are: the same row contents, 1 picture for the wall test and 2 for the tiling test, and the check that the host's picture file is removed. So the tests still pin down the same output, just read from a single loaded workbook. Other tests in the file that call `Book()` more than once probably deserve the same treatment, and I should look for them.